In the zombie attack coroutines, each "stop if the enemy died during the wait" check takes four lines of braces. This bloats delaytoAtk and makes the real attack steps hard to follow. I want it condensed so the flow reads cleanly, with the same behavior.

In heavilyinfectedheadess2's attack coroutine, each wait is followed by a braced block that exits the coroutine when isdie is set. There is one after the 0.1-second wait, one after the 1-second wait, and one after the zero wait. Each guard uses four lines for one condition and one statement. Together they outweigh the steps they protect: setting Skeheavily to the non-looping "atk" animation, zeroing rigi2d.velocity, dealing damage, and resetting checkFight and the related flags. I will fold each guard onto a single line, `if (isdie) yield break;`. The logic stays exactly as it is, and the flags still reset only after the last guard.

I am not going to merge the guards into a helper or restructure the waits, because each yield needs its own check right after it. The same pattern shows up in fourarmzombie, doublezombie, brutalzombie, kingzombie (including CreateBullet) and wardog, so I will update those together to keep the style consistent. The change has no behavioral effect. A test should confirm that killing the enemy during either wait still cancels the damage and leaves the flags alone.